Several lookup queries in the shared data-table helper class fail or return the wrong rows when the value passed in contains a single quote or a backslash. This affects the drug item lookups by code or status, the patient-type name lookup and the patient-type lookup by HN. The value is pasted straight into the SQL text, so a stray apostrophe ends the string early and a backslash changes what follows it. These lookups should treat whatever value they receive as literal text, and ordinary values should behave exactly as they do today.

Right now `drugitems`, `itemlist`, `Get_name_pttype` and `Get_pt_pttype` build their WHERE clauses by concatenating the caller's string between single quotes, then hand the text to `ConnectionStr.executsql`. A value containing `'` closes the literal early, so the statement either errors or means something else. The queries use `concat(...)`, so the server is probably MySQL-like. If it is, a backslash in the value is also read as an escape character. A trailing backslash, for example, swallows the closing quote.

The cleaner fix would be parameters. However, `executsql` only takes a SQL string, and changing its signature would affect every other caller in the project, which I haven't audited. So I'm adding a small private static `Esc` helper in this class instead. It escapes backslashes to `\\` first and then doubles single quotes. The order does not matter here: doing the quotes first and the backslashes second would give the same result, but escaping the backslashes first is the convention and is easier to reason about. `Esc` returns null unchanged. Concatenating null yields an empty string, so null inputs behave as before. The `icode != ""` and `istatus != ""` checks still test the raw argument, so it is still the same conditions that decide whether a filter is added.

A few things still need checking. First, whether the server runs with a mode where backslash is not an escape character. In that mode, doubling backslashes would make a value like `a\b` stop matching, so the backslash half of the escaping may need revisiting. Second, `itemlist` goes on to build `sql` from `icode1` and `istatus1`, so I should confirm that nothing else after that point splices in raw input. Other methods in this class that I'm not touching may concatenate values the same way, and they deserve the same treatment.

Tests should cover the following. An HN or pttype containing an apostrophe should return the matching row instead of throwing. A value ending in a backslash should not break the query. Plain alphanumeric codes and statuses should return the same results as now. An empty `icode` should still omit the icode filter in both `drugitems` and `itemlist`.